The test for filing a mail into a folder that uses categories is weaker than it looks. After filing, it selects another mail and then the first one again to get the pane to show the taken-over category. It then swaps the checks by writing the cell values directly. So it never shows that the pane updates by itself while the mail stays selected. It also never goes through what a user's click on the tri-state check box does. The test should cover both: the pane updating with the same mail selected, and the checks being changed by real clicks before Assign.

Today `Categories_TakenOnFiling_PaneSwapsThem` selects mail 1 and files it. It checks in the database that "Wichtig" is assigned. Then it selects mail 2 and mail 1 again, and only after that looks up the `ADXOlForm_MailAssignment` pane and its `grdCategories` rows. The reselection forces the pane to reload. The test never asks whether the pane notices the filing on its own, which is what a user with that mail still selected would see. After that it sets `Cells("Check").Value` to False on "Wichtig" and True on "Intern" and presses Assign. Writing the value this way skips the click handling entirely.

I want the test to follow the user's path. I look up the pane and build the `fnCat` row finder right after the first selection. I wait until "Intern" is listed, so I know the pane has loaded the categories before filing. Then I file, and without touching the selection I wait until "Wichtig" shows checked and "Intern" unchecked. If the pane does not refresh after filing, this wait runs out, and that is the failure I want the test to catch. Whether the pane already refreshes on its own after filing still needs a look. If it does not, the pane code has to change along with the test.

For the checks, I could keep setting values on the `UltraGridRow` cells, since the code already does that. But that tests the grid's storage and not the check box's behaviour. The categories grid hosts a `DataGridView`, and `FindControls(Of DataGridView)` on `grdCategories` reaches it. So I add a small `ClickCheck` helper. It finds the row whose "Category" cell matches the name and raises `OnCellMouseClick` on the "Check" column through the existing `Raise` helper. `Raise` calls the non-public method by reflection and then pumps `Application.DoEvents()`. That is as close to a real left click as I can get without driving the mouse, and it runs whatever the pane hangs on that event.

The check box is tri-state, and the order matters. From checked, one click goes to open, not to unchecked. So "Wichtig" needs two clicks to end up unchecked. "Intern" starts unchecked and needs one click to become checked, assuming the cycle wraps from unchecked back to checked. I note that order in a short comment next to the clicks, because two clicks on one row would otherwise read like a mistake. The open state matters in its own right: it is the marked state the two-mail part of this test expects for a category only some of the selected mails carry.

Some edge cases to watch. `ClickCheck` uses `Single` on the row match, so a duplicated category name fails loudly instead of clicking the wrong row. The mouse offsets of 5,5 only need to land inside the cell for the click handling. If the pane checks the exact check-box bounds, that may need a look. The `WaitFor` after filing combines the presence of "Intern" with both check states, so a half-loaded grid cannot pass. I also update the summary to say the mail stays selected and the checks are swapped with clicks.

The assertions after Assign stay as they are: no "Wichtig" assignment and one "Intern" assignment for the mail with subject 'Angebot' in the cRM. They should pin down that clicks produce the same result the direct value writes did. They should also pin down that the pane, with no reselection, reflects the category taken over on filing. The later part of the test, with two mails selected and one row left open, keeps its role.